The card-manager form is cluttered with conversions that do nothing. Strings get `.ToString()` called on them, a literal goes through `Convert`, and each byte is converted before the checksum XOR. A driver ID that `int.TryParse` has already parsed is parsed a second time. The failed card-check message also uses a fully qualified resource path. I want this code trimmed so the read/write, checksum, driver list and XML import logic is easier to follow. What the user sees must not change: the same messages, field values, list columns, checksums and error handling for bad driver IDs.

The form has several spots where values are converted to the type they already have. In the card read path, `len` is built with `Convert.ToInt16(223)` when the plain literal would do. After decoding, the password, name, driver ID, licence ID and address strings each get `.ToString()` before being assigned to their text boxes. The three fields assigned right after them (`strDriverLicense`, `strCharacteristic`, `strAPN`) are already assigned directly. The checksum loop runs each byte of `szData` through `Convert.ToInt16` before XORing it into `temp`. When the driver list is filled, every `DriverInfo_xml` string property gets `.ToString()`. In the XML loader, the `DriverID` attribute is parsed by `int.TryParse` into `i` and then parsed again with `Convert.ToInt32(attr.Value)`.

None of this changes a result. It is noise, and it hides the two places where a conversion really matters: `DriverID.ToString()` on an int, and `nID.ToString()`. My plan is to drop the redundant calls and keep the real ones. For the XML attribute, I will assign the value `TryParse` already produced. The two `ComCheckFailed2` lookups will use `Resources` without the `ICCardMgr.Properties.` prefix. For that to compile, `Resources` has to resolve in this file, probably through an existing using directive for the Properties namespace, so I need to check the top of the file.

Before removing each `.ToString()` for the list view, I need to confirm the `DriverInfo_xml` members are strings. `Datetime` in particular sounds like it could be a `DateTime`. If it were, `SubItems.Add` would no longer get a string, so I will check its declaration rather than assume. For the checksum, an unsigned byte widens to the same value whether it goes through `Convert.ToInt16` or an implicit conversion, so the XOR result does not change. The compound `^=` handles the narrowing back to `temp`'s type either way. For `DriverID`, `TryParse` and `Convert.ToInt32` on the same string should give the same integer under the same culture. The else branch that sets `isError` is untouched, so malformed IDs are still reported.

One subtle difference is null handling. Today a null string would throw on `.ToString()`. After the change it would simply be assigned, and a text box or subitem would probably show it as empty. The read path builds these strings from the card buffer, and the list builds them from parsed XML, so null should not occur in practice. I will not depend on either behaviour.

A test should read a known card image and confirm that every text box, including the ID and date, holds the same values as before. It should also compute the checksum over a fixed buffer containing bytes above 0x7F and compare it with the expected value. On the XML side, it should load a driver file and confirm the list view columns, including the two blank group and card-number columns. Finally, it should load an entry with a non-numeric `DriverID` and confirm the error path still fires.